The IMU serial reader class is hard to read and maintain. Packet layout sizes (the 8-byte prefix, the 4-byte message number, the 4 bytes per axis) appear as bare numbers in the length calculation, the header search and the parser, so it is not clear which 8 or 4 means what. The class also carries unused variables, an always-true null check, unused exception variables and vague names. I want it tidied so the packet layout reads clearly in one place and the compiler warnings go away, with no change in behaviour.

The class reads fixed-layout packets from a serial port. Each packet is an 8-byte prefix, then the id, then a 4-byte float message number, then one 4-byte float per axis. The comment in the constructor spells this out, but the code does not. `msg_length` is built from `1 * 8 + 4 + 4 * axisCnt`. `getDataSpan` reads the message number at `index + 8 + length_of_id`. `searchMsgStart` tests `i == 8` and backs up by `j - 8`. `parseBinData` steps through the buffer by 8 and by 4, and keeps either a partial packet or the last 8 bytes. Every one of those 8s is the prefix, and every 4 is either the message number or an axis value. Nothing in the code tells them apart.

I will give each size a name and use it everywhere: one for the prefix, one for the packet number, and one for the per-axis width. The names need to exist as class-level constants. Their values have to match the current literals, 8, 4 and 4, or the framing breaks. The per-axis constant is called LENGTH_OF_DOUBLE, but each axis value is read with `BitConverter.ToSingle`, and the comment says 4 bytes per axis. That name is unclear, but it has to stay 4. I keep the message number and the axis width as separate names even though both are 4, because they can change independently if the firmware layout changes. Folding them into one "float size" constant would hide that.

The rest is dead code and small cleanups. In `refresh_Elapsed`, `cnt` is declared and then assigned a few lines later, so it can be declared at the assignment. `realcnt` is never read. In `parseBinData`, `j` is always 0, so `ImValues[j + k]` is simply `ImValues[k]`. In `Dispose`, `this != null` is always true inside an instance method, so the outer block can go and the three null-guarded disposals stay as they are. The two `catch (Exception ex)` blocks that never use `ex` become `catch (Exception)`, which removes the warnings. In `Refresh`, `ex.Message.ToString()` is redundant because `Message` is already a string. I rename `extraD` to `extraCnt`, since it is the inclusive count of message numbers in the buffer, and update the comment that mentions it. The throwaway arrays `tmp`, `tmp2` and `tmp3` get names that say what they hold: empty, the partial packet, and the tail.

None of this should change behaviour, so the edge cases are the ones already there. The partial-packet branch copies `data.Length - i + prefix` bytes starting at `i - prefix`. Here `i` has already moved past the prefix, so the copy must use the same constant that moved it, or the retained slice shifts. The no-header branch keeps exactly one prefix's worth of bytes so that a prefix split across reads can still be found. It still assumes `data` is at least that long. I am not changing that assumption, only naming the length.

Outside these methods, I need to check that nothing else in the class uses the 8 and 4 literals for the same layout. Any such use should take the constants too, or the layout will be split between names and numbers again. Callers should not notice the change, since no public member changes.

A test should pin the framing down. For a 3-character id with 6 axes, `msg_length` must come out as 39, as the constructor comment says. `parseBinData` should decode a known packet into the correct message number and offset-corrected axis values, at the correct indices. It should keep exactly the unread remainder. A truncated packet should leave the buffer starting at its prefix. A buffer with no header should leave only its last 8 bytes. `getDataSpan` should report the right first, last and inclusive count for a buffer holding several consecutive packets.